The wording the app sends to the model is spread through the code. The brief template bodies (Sales, SaaS, the two real estate ones, Interview) are long string literals inside the switch that maps a template to its text. The meeting-notes code has its own inline phrases, such as the "any language" fallback and the marker put where the middle of a long transcript is cut. Anyone who wants to read, review or reword what the model is told has to search through logic code to find it. All model-facing prompt text should sit in one place, and users should see no change in the wording.

Today `Text(this BriefTemplate t)` returns a hard-coded multi-sentence literal for each built-in template. Sales, Saas, RealEstateIntro, RealEstate and Interview each carry a paragraph of instructions built by string concatenation. Only the fallback arm reads from `Defaults.GetString("briefCustom")`, which is the customer's own text. The switch mixes control flow with long-form copy. In the Assistant class the same thing happens with the notes language fallback and the trimmed-transcript marker. The text has no single home, so editing a prompt means touching code that also makes decisions.

I'm moving these strings into a shared `Prompts` holder. The brief bodies live under `Prompts.Brief.*`, and the other phrases are `Prompts.AnyLanguage` and `Prompts.MiddleLeftOut`. Each switch arm becomes a one-line reference. I'm keeping the switch rather than turning it into a dictionary lookup keyed by the enum. The switch already gives a clear default arm for Custom, and a dictionary would add a missing-key case that the default arm covers for free. I'm also not putting the built-in briefs into `Defaults` beside `briefCustom`. That store holds user-editable values, and these texts are fixed product copy.

The main risk is drift in the wording. Each literal has to move exactly, character for character. That includes the escaped quotes around "send me some info", "we already use X" and "not now", the em dash in the Sales text, and the spaces at the joins between concatenated pieces. For the marker, `Prompts.MiddleLeftOut` must keep its leading and trailing newlines, because the caller no longer adds them. The comment says a 20,000 limit keeps 6,000 head and 14,000 tail characters "plus the marker line". That only stays true if the newlines are kept. The Custom path is unchanged and still falls back to an empty string. I'm also tidying the stray "MARK: –" comment. I'm correcting the tuple comment to name `Title` instead of `Item1`, since the code reads `.Title`.

A test should check that each built-in template's `Text()` matches the expected prompt exactly. It should also check that Custom returns the stored value, or "" when nothing is stored. For the notes path, a test should trim an overlong transcript and confirm the head, the marker and the tail are joined with the newlines in place.